The headless runner's command input can only wait, press a key for one frame, and quit. That is not enough to drive the UI from a script. I want commands to print the active UI node tree (names, rects, texts), tap a node by its name path, type text into the focused field, and press keys through the UI. That way a screen such as login can be exercised end to end without a display.

Right now the command loop in Program parses one command per line. "wait" returns a deadline built from Time.realtimeSinceStartup. "key" parses a KeyCode with Enum.TryParse and calls Input.PressKey, so the key only reaches code that polls Input. Nothing lets a script see what is on screen or act on a particular node. Menus like MenuLogin take keys through UI events (OnProcessEvent with UIEventType.Input), and typing goes through text fields such as UITextField. Going through UIRender for all of these, with HostPrintTree, HostTap, HostType and HostKey, keeps the runner a thin parser. The actual tree walking and event dispatch live next to the renderer.

Failures should be reported rather than ignored. A tap on a path that matches no node prints "no such node: …". Typing with no focused text field prints that no text field has the focus. An unknown key still prints "no such key". A tap path may be just the end of the name path, so matching by suffix needs a look for ambiguity. The header comment has to list the new commands. A test should script tap on the login field, type, tap button_login, then print, and check the tree output.